The hyperlink action code is cluttered with explicit object casts on arguments that are already passed where an object is expected. The casts appear on the accelerator value and on the message text of the error dialogs for an empty link name or address. They add noise, make the code harder to read and review, and hide the one comparison where a cast actually matters. Please tidy these call sites so that only meaningful casts remain. Behaviour must not change: the same shortcut, the same dialogs and messages, and the same remove-link detection.

Today the constructor registers the accelerator with an explicit object cast around the KeyStroke. That KeyStroke uses key code 72 (H) with SolrivikHtmlEditorKit.SHORTCUT_KEY_MASK + 1, where the extra 1 is the Shift mask. Later in the dialog loop, each of the two JOptionPane.showMessageDialog calls casts its translated message to object. The putValue value and the dialog message are probably declared as plain object parameters, so the casts change nothing. The same tidying is happening across the editor package: in the input dialog's key bindings, in the popup action's putValue calls, and in the colour menu's list setup.

The one place that needs thought is the remove-link check. It compares text2 with REMOVE_LINK and casts both sides to object. The comment there says this is deliberately a reference comparison: only the exact constant stored by requestAdresseAndName should count, and typed text "remove" must not. If I dropped both casts and the operands are C# strings, == would become value equality, and a user typing the same text would silently trigger removal. So I keep the cast on REMOVE_LINK and drop only the one on text2. With one operand typed as object, the comparison stays reference equality, and the intent stays visible in one cast rather than two. I'll keep the existing comment, since it now carries more of the explanation.

I am not removing every cast in sight. Some calls may pick their overload from the static type. On the other files' lines, the ActionMap put, the container add with a layout constraint and the GridBagConstraints argument keep their casts, and whether each of those is redundant still needs a separate look. Here I only touch casts where the target parameter is already object. The validation flow stays as it is: setting i to 0 after an error reopens the dialog, and text3 still goes through URLUtils.safeEncode afterwards.

A test should pin down that the action's AcceleratorKey is still H with the shortcut mask plus Shift. It should check that empty-name and empty-address input still show the translated error dialogs and reopen the dialog. Most importantly, returning the REMOVE_LINK constant must remove the link, while a separately built string with equal content must not.